RoleUpgradeView picks each role's awakening item by raw number (301–304). An empty special-user check also sits in its save path and does nothing. The awakening lookup should name which item belongs to which role, matching how role and pet items are referred to elsewhere, and the empty check should go.

Right now the switch on PlayerDataMgr.instance.curPlayerId maps player 0–3 to item ids 301, 302, 303 and 304. Any other id falls to the default, which leaves itemId unchanged. These bare numbers say nothing about meaning, and a typo here would fail silently. The same kind of cleanup is going on in RoleSelectView and SDKManager, where 102–104 and 201–205 become ItemID members. So I'll write each awakening case as a cast from the matching ItemID awakening entry. The values have to stay 301–304, so I need to confirm the enum defines those members with exactly those numbers. Otherwise saved inventories and item lookups would break. The casts keep the int-typed itemId and the existing LItemManager calls as they are.

The `if (UiMgr.self.isSpecialUser == true) { }` block just before SetAwakeningAction has an empty body. Dropping it leaves behavior the same, and ShopPopupView gets the same treatment. A test should check that each of the four player ids still resolves to 301–304 and that the default case leaves itemId untouched.